The client configuration code has small readability problems that make it harder to review than it should be. Several boolean "Valid" and "Enabled" settings are parsed with a redundant "? true : false" after a comparison. Each Validate...WhenValid method keeps its error suffix in a local called `eof`, which reads like end-of-file. The logging-timeout getter parses seconds into a variable named for milliseconds. The definitions helpers use the cryptic names `mActive` and `mRole` and call ToString() on a value that is already a string. I want this tidied up with no change in behaviour.

The configuration getters for the boolean flags (user cache enabled, user cache debug log, report system info settings valid, maintenance, health and news settings valid) all follow the same pattern. They read the setting, lower-case it when it is present, compare it to "true", and then run the result through "? true : false". The comparison already yields a bool, so the ternary adds nothing. The comments state the parsing rule: only "true" in any letter case counts, and "1" or "yes" give false. Dropping the ternary keeps that rule exactly. The null check around each parse stays as it is, and so does the else branch for missing keys.

In ValidateReportSystemInfoSettingsWhenValid, ValidateMaintenanceSettingsWhenValid, ValidateHealthSettingsWhenValid and ValidateNewsSettingsWhenValid, the text appended to each error is stored in a local named `eof`. That name suggests end-of-file or a sentinel, but the value is just an extra sentence passed to CreateMissingSettingError or CreateNotNumberSettingError. I'm renaming it `extraMessage` in all four methods. The string literals stay character-for-character the same, so the error messages users see do not change. Each Create...Error still throws, so only the first missing setting is reported, as the existing comment says.

The logging-timeout getter is more misleading than the others. The setting is SettingsKey_LoggingTimeoutSeconds and the field is _loggingTimeoutSeconds, but the TryParse target is `millisecondsInt`. A reader could easily think a unit conversion is missing, or that one happens somewhere. Renaming it `loggingTimeoutSecondsInt` matches the local naming used elsewhere, for example reportSystemInfoIntervalInSecondsInt. The behaviour comment stays valid: a failed parse leaves the field null rather than 0.

In the definitions helpers, GetClaimTypePrefix takes a `string moduleName` and calls ToString() on it before ToLower(). Removing ToString() does not change the result for a non-null argument. A null argument already throws, because ToString() is an instance call; now ToLower() throws instead, and it is still a NullReferenceException. In the activity and role matching loop, I'm renaming `mActive` and `mRole` to `matchedActivity` and `matchedRole`, which say what the FirstOrDefault result is. The EndsWith matching and the assignments stay the same.

I considered going further. A shared helper could parse boolean settings, and string.Equals with OrdinalIgnoreCase could replace ToLower(). I'm holding back because ToLower() is culture-sensitive, and switching the comparison could change which inputs count as true under some cultures. That is a behaviour change and belongs in its own piece of work. A parsing helper would also change the structure of six getters and their caching comments. This pass only renames and removes redundancies that do not change the result. Everything touched is a local variable or a method body, so no callers elsewhere should need updating, though a quick search for any reflection or string-based references to these names is cheap and worth doing.

For tests, the useful assertions are behavioural. Each Valid/Enabled flag should return true for "true" and "TRUE" and false for "1", "yes" or other text. Each Validate...WhenValid method should throw the same message text as before when a required setting is missing. The logging timeout should be null for a non-numeric value and an integer for a numeric one. GetClaimTypePrefix("Sales") should still return "sales_". The activity/role matching should still rewrite ids to the full active id when the suffix matches.